When a PvP opponent is found while the opponent's tab button and its panel are still hidden, the opponent's caption does not get its country flag set up correctly. The opponent tab should show the found club's name and flag however it was hidden at the moment of the match.

The method that fills the opponent captions formats opponentLabel and opponentPressedLabel with the flag alias and the opponent's UIName. It then looks up the SelravexUISprite under each label with GetComponentInChildren and adds a Flag component to it. That lookup only searches active objects. In PvP the opponent is found while the tab's button and the opponent's panel are hidden, so the sprite is inactive. The lookup can then come back null, and the code goes on to dereference it to add a Flag. Passing includeInactive = true to both lookups fixes this without making the code depend on activation order. I prefer that to activating the objects first, which would change what the player sees.

The stacking of Flag components on repeated calls is a separate issue and I leave it alone. A test should cover the found-opponent case. After the search it should check that the opponent tab's label ends with " " plus the opponent's UIName, then open the tab and check that the name cells render. While the search is still running, it should check that no label is left with an unformatted "{" placeholder.